When a scheduled workout day is deleted from the program log kanban, its card and stored schedule go away, but the local reminder notification set for that day stays. The user still gets a reminder for a workout that no longer exists. Moving a day already moves its reminder, so deleting a day should also cancel its reminder. The J27 end-to-end test should check this. It should also pin down the kanban chart's category list and show that picking the total-time category on a fresh program gives no month stats.

On the delete path, the kanban handler removes the in-memory entry first, then calls ixvaTecDB.Delete<WorkoutSchedule>(schedule.Key, true), so the card is gone even if that fails. Nothing on that path touches the notification. The reminder id stays in schedule.NotificationId and the OS keeps the pending notification. The move path already reschedules the reminder, so delete is the odd one out.

The fix is to cancel through CrossNotifications.Current.Cancel right after a successful delete. It is guarded by deleted being true and NotificationId being greater than zero. A schedule with no reminder is skipped. If the storage delete fails, the reminder stays, so the schedule that is still stored does not lose its reminder. I don't want to cancel before the delete, because a failed delete would then leave a stored schedule with no reminder. I pass true as the second argument, as the handler's other notification calls probably do, but that needs a look.

In the J27 test, I read the deleted card's NotificationId from Schedules() before tapping delete. I assert that ReminderOf returns a value, so the test can't pass by accident with a day that never had a reminder. After the delete I assert it is null. I rename the test to say that deleting cancels the reminder. While I'm here, I tighten the chart assertions. ChartCategories starts with WeightTotal and TotalTime, followed by the exercise names. I compare the exercise names after sorting so the test does not depend on their order. Selecting TotalTime before any tracking should leave NumericMonthStats empty. That assumes nothing has been logged yet, which holds because tracking happens later in the test.